In the employee selection menu, each card shows one employee, but whether that card can be clicked is decided by looking at a different employee. A card can end up enabled or disabled based on someone else. The clickable state should follow the employee the card actually displays.

In the loop over the employee cards, card i - 1 shows pEmployees[i] through SetEmployee. The comment says index 0 is never shown. The clickable check, however, fills tempEmployee from pCompGameState.pEmployees[i], which is GameState's list. The guard above it, i < pEmployees.length, only bounds the menu's own array. If the two lists differ in order, content or length, the check judges the wrong person. If GameState's list is shorter, the check probably reads past its end. The cause is simply that two lists are indexed with the same i.

I'll fetch tempEmployee from pEmployees[i], the same object handed to SetEmployee, and update the comment to say the check reads the same employee. I'm not keeping the GameState lookup and re-syncing the lists, because the menu's array is what the cards display, so the check should use it too. A test should build a menu whose pEmployees differs from GameState's list and confirm that each card's clickable state matches its own employee.